The statistics enums carry several names for the same value. enSubject has separate names for the query, print, description, graph and main-window code, and enDuration, enOutIn and the other combo-box enums have aliases too. The alias names disagree with each other, and some Korean names do not match the report they point at. Ids 23 and 24, for example, are really 보험구분별 and 항목별진료실적. Every enum should have one name per value, used the same way in all code, so that a reader can trust what a name says.

Right now the search-condition form compares enSubject against Korean alias names such as 입원진료율, 병동진료분析-style labels like 병동진료분석, 입원진료과별 and 고혈압적정성. The search class switches on short names like jstime and jsage, and the description class uses names like atime and aage. All of these resolve to the same integers, and the tests have had to assert that equality outright: jstime equals PsTimeJsManual, atime, ViewDate and 입원진료율. That shows how hard the names are to follow. Some labels are plainly misleading. The code commented as handling ids 23 and 24 says 입원진료과별/환자유입분포, but the items behind those ids are 보험구분별 and 항목별진료실적.

The aliases also cause a smaller problem. Enum.GetValues returns one entry per named constant, so an enum with aliases yields duplicate values. Every enum-driven combo fill in the form (cbxDura, cbxOI, cbxCli, cbxAdd1 to cbxAdd3 for enAgeDetail, enBunup, enItem, enMukk) therefore goes through Cast and Distinct to avoid listing the same description twice. enOutIn has the same issue: the form selects enOutIn.OutPatient, while another name exists for the same value.

My plan is to keep one canonical name per value and drop the rest. For enSubject I'll use the English manager-style names, such as PsTimeJsManual, IcUdeptSumManual, CgJinryoManual, evalhyp and Checkup. Values whose only name is Korean keep it: 재진율, 보훈통계, 장애현황, 입원통원비율 and the like. The other choice would be to leave the aliases in place and just standardise usage. The Distinct calls show why that isn't enough, because GetValues would keep returning duplicates and any new alias would bring back the confusion. Once the aliases are gone, the Distinct calls are dead weight and I can iterate Enum.GetValues directly.

Each alias that disappears means a rename at every use site. In this form that covers the SelectedItem default for cbxOI, the evaluation-group checks that show btnEvaList and set the date range, and the StatId branches that fill m_Condi (AddVal3, the cbAddSear fields, StandDate, Bohun, CheckupSearchOption). It also covers the visibility setup keyed on aStatId, the big switch that fills the cbxAdd combos, and the cbxAdd1/cbxAdd2 handlers that store StatTimeStart and StatTimeEnd. Outside the form, the description switch and the grid lists enOneGridArr, enTwoGridArr and enThreeGridArr need the same rewrite. I still need to check the print and graph code for old names.

The main risk is changing numeric values or order by accident. The duration combo is cast back to enDuration by index, including when it holds only 달 and 년, so the declaration order has to stay 달, 년, 일, 주, 분기, 잔여폭. The ids the code hard-wires must not move: 44 for user statistics, 66 and 68 for the evaluation groups, and 23 and 24. Options saved by name, such as the time-range strings, are unaffected. Anything saved as an enum name string would need a look, though.

The tests should pin down those fixed ids under their new names: UsOrderManual is 44, evalhyp is 66, evaldia is 68, IcUdeptSumManual is 23 and IcItemManual is 24. The alias-equality asserts go away, since those names no longer exist. The combo-order tests should run on plain Enum.GetValues without Distinct. That proves the enums no longer produce duplicates, and that the description lists, for example "전체", "외래", "입원" for enOutIn, come out in the expected order. The existing check that each ITEMNAME matches GetEnumDesc still guards the descriptions.